Some map levels are missing neighbours in the level adjacency table. Map 10 should count map 8 as adjacent, map 15 should count map 8, and map 16 should count map 5. Right now whatever uses these lists for those three maps acts as if those levels are not nearby, so the lists need correcting.

In MapLvlAdjacent, each map gets a hard-coded int array of the map indices it treats as adjacent. Every list includes the map's own index and is kept in ascending order. The fix is just to add the missing indices in sorted position: 8 for indexMap10, 8 for indexMap15 and 5 for indexMap16. Nothing else in these arrays changes. I'm keeping the data-table form rather than working adjacency out from coordinates, because the whole class is built as hand-maintained lists and a small data fix doesn't justify restructuring it.

Some of this also helps consistency. indexMap8 already lists 15, so adding 8 to indexMap15 makes that pair agree. indexMap8 does not list 10, though, and the existing lists aren't fully mutual either: indexMap13 contains 10, but indexMap10 doesn't contain 13. So I can't assume the relation is meant to be symmetric. Whether indexMap8 and indexMap5 should gain 10 and 16 still needs a look at how callers use these arrays. A test should check that map 10's and map 15's lists contain 8, that map 16's list contains 5, and that each array stays sorted and still contains its own index.